The in-process test site's fake request does not report a path, so anything that reads the request URL, such as the admin API routes and the no-nodes splash page, cannot resolve. The tests need these requests to carry their real path so the admin rebuild, force-deploy and no-nodes restore flows can be exercised end to end.

The test `Request` wraps a simple worker request built from a page, query and output writer. It overrides the verb, remote address, server name and preloaded body, but it leaves the URI path, file path and path info to the base class. That is probably why routing and page handlers that inspect `Request.Path` or `FilePath` do not see the "umbraco/backoffice/api/CourierAdmin/..." or "config/splashes/noNodes.aspx" addresses the new tests send. I plan to build the path once in the constructor as "/" plus the page, then return it from `GetUriPath` and `GetFilePath`, and return an empty string from `GetPathInfo`.

Keeping it in one field stops the two answers from drifting apart. Page values already omit the leading slash, so prefixing one is enough. Query strings still come in separately through the base constructor. The rebuild task also has to use the absolute cache folder path rather than the relative one, because the test site's working directory is not its root. The new tests should cover the admin rebuild writing the .courier file again, the force-deploy completing, and the no-nodes events reporting extraction progress.